The daily reward streak breaks when a player's device region is changed, or when the region's date format differs from the one the saved date was written in. The last-claimed date is stored as text in the current culture and read back the same way. After a region switch, for example to Thai with its Buddhist calendar, the stored date is read as the wrong day or not read at all, so streaks reset or misbehave. The saved date should mean the same day no matter what culture the device uses later, so the streak follows only real calendar days.

Today CheckDate reads DAILYREWARDDATE from PlayerPrefs, using "0" as the never-claimed sentinel. Otherwise it calls DateTime.TryParse on the stored string and compares the result to DateTime.Today. The date is written with DateTime.Today.ToString() or currentDate.ToString(), and both writes and the parse use the current culture. If the player changes region between sessions, the text written under one culture is parsed under another. Day and month can swap, and a Thai Buddhist-era year reads as centuries off. TryParse may also just fail. Any of these leads diff.Days to the wrong branch, so the streak resets or continues when it should not.

The fix is to pin both sides to CultureInfo.InvariantCulture. Every SetString of the date gets a ToString(InvariantCulture) call, and the TryParse call uses the overload with InvariantCulture and DateTimeStyles.None. Another route would be a custom format string or storing ticks. I'm not taking it, because the BankVault end date is also being moved to invariant ToString and Parse in the same way. Keeping the same approach across these saved dates is simpler. The "0" sentinel check happens before parsing, so it is unaffected. Dates already saved in a non-invariant culture may fail to parse after this change. They would then take whatever path the parse-failure branch handles, which I still need to confirm is acceptable.

Tests that build saved dates must write them the same way the code now does. The shops test helper DaysAgo should use invariant formatting, and the assertion on the saved date should compare against DaysAgo(0) rather than a culture-dependent string. The region-change test should switch CurrentCulture to th-TH mid-run and check that saved event dates still hold. For the daily reward, a test should confirm the streak continues when yesterday's date was saved and the culture has since changed.